The entry-movement import mishandles night shifts. An exit early the next morning, within hours of the previous evening's entry, should close that earlier day's movement. Later entries and exits that day should form the employee's own new day. Today attendance comes out wrong.

When a movement arrives and yesterday's movement for the employee has an entry time, the code compares actDateTime with yesterdayDateTime.AddHours(8). It calls ProcessNewEntryMovement when the new time is at or before that bound. That is backwards. Something within eight hours of last night's entry belongs to that night shift. Only something later should open a new day. So the test becomes strictly greater than. Exactly eight hours, such as 22:00 to 06:00, still counts as closing yesterday. The second problem is the isMovementExistYesterdayInDB branch. It writes MoveOut onto yesterday's record even after today's movement has begun in entryMovementsDictionary. That makes an evening exit overwrite the night shift's 06:00 exit. I add a check that the key is not yet in the dictionary, so today's open movement takes precedence.

The test needs two imports on consecutive days. The first has a day worker and a 22:00 night-shift entry. The second has the 06:00 exit, then a 13:00–21:00 shift. It should pin yesterday as 220000-060000 and today as 130000-210000, with the day worker unaffected.